The uncompressed bundle size reported by the SDK editor config comes out wrong. It currently adds up only each packed asset's overhead, so it does not reflect the real footprint of the bundle contents. The size should measure what is actually packed. Also, the report source and temporary destination paths should not be hard-coded inline in this method.

GetBundleUncompressedSize copies the last content build report from "StreamingAssets/2aa/BuildReport.content-build.json" to "Assets/BuildReport.asset", imports it, loads it as a BuildReport, and sums `overhead` across `packedAssets`. Then it deletes the temporary asset. Overhead is only the per-file header cost, not the size of the packed contents, so the number is misleading as an "uncompressed size". I want to compute the size from the packed assets' contents, for example their per-entry sizes, through a helper such as GetComponentFootprint that takes the packedAssets array. Keeping this logic in a named helper lets other size queries reuse it instead of repeating a lambda.

I also want the two literal paths moved into class-level constants, LAST_BUNDLE_REPORT and DESTINATION_BUNDLE_REPORT, defined with the same values. That keeps the copy, import and delete flow unchanged. The helper and the constants both have to exist elsewhere in the class. The helper should handle an empty packedAssets list by returning 0. A test should check that the result equals the summed content sizes of a known report, not its overheads.